The stall window can resize the stall only through the hold-to-confirm edge plates. Other parts of the window, such as quick actions, need a simple way to grow or shrink the stall by one cell on either edge. The result must match what the plates do: pending edits are saved first, shrinking drops the selection, and the sounds are the same.

Right now the resize behaviour sits inside the plate callbacks. The shrink plate is a HoldPlate whose action handles the edge it was given, and a reset path, ResizeReset, asks the server to reset the size. Any other caller that wants a one-step grow or shrink would have to repeat the send and its side effects. I plan a small method, Resize(edge), that takes the edge strings the plates already use ("+l", "+r", "-l", "-r"). It calls AutoSave, sends packet 7325 with the edge as UTF-8 bytes, and for a shrink, where the string starts with "-", sets sel to -1 and plays Sfx.Press. A grow plays Sfx.Commit.

Shrinking can remove the cell that is currently selected, so the selection has to be dropped, as the shrink plate does. I need to check that 7325 with these exact strings is what the shrink and grow plates already send. A test should check the bytes sent for each edge, that sel resets only on shrink, and that AutoSave runs before the send.